The ops health endpoint reports the database size in bytes. Once the database grows past about 2 GiB, clients that use the generated model fail to deserialize the whole health payload, because the size no longer fits in the type the model uses for it. For example, a databaseBytes value of 3000000000 makes the read throw. The ops health view must keep working as the database grows. The model should accept byte counts well beyond 2 GiB, still reject negative sizes in validation, and expose the exact value on DatabaseBytes.

The OpsHealth model holds DatabaseBytes as an int in three places: the constructor parameter, the public property, and the Option<int?> local that the JSON reader fills. The reader calls GetInt32 for "databaseBytes". A comment next to the migrationVersion case already says that GetInt32 throws for numbers outside the Int32 range, and it gives databaseBytes of 3000000000 as the example. So a server reporting a database larger than Int32.MaxValue bytes makes the whole payload fail to deserialize. One oversized field takes down every other health signal along with it.

The fix is to make databaseBytes a 64-bit value all the way through. That means a long constructor parameter, a long property, an Option<long?> local, and GetInt64 in the reader. A long gives far more headroom than any realistic database size. I am not switching to double or decimal, because the value is a whole byte count, and an integer type keeps exact equality and matches how the field is declared elsewhere in the model. I leave the other counters as int. Queue lengths, seconds and hourly failure counts will not approach the Int32 limit, so widening them would only add churn. Since the model is generated, the schema for databaseBytes probably also needs an int64 format so a regeneration does not revert this. That still needs a look.

Validation compares DatabaseBytes against (int)0. With a long on the left, the int literal widens implicitly, so the minimum check still rejects negatives and needs no change. I only update the comment label from int to long. The migrationVersion comment uses databaseBytes as its example, which is now misleading, so I reword it to name migrationVersion, which really is still read with GetInt32. The serializer side that writes DatabaseBytes also needs checking. It probably uses WriteNumber, which has a long overload, but I should confirm nothing there casts back to int. Any callers that build OpsHealth or read DatabaseBytes into an int will need a look too.

A test should deserialize a full health payload through the app's configured JsonSerializerOptions, with databaseBytes set to 3000000000, and assert that DatabaseBytes equals 3000000000L. That value is above Int32.MaxValue, so it fails under the old code and pins the exact value. Running the payload through the real options confirms the registered converter is the one that handles it.